The combination window's drag and off-screen checks read the background sprite's position through a non-standard `transK` accessor. Other scripts do the same. We want these to use the regular Unity `transform` position so the code stays clear and doesn't depend on that shortcut.

Right now `Drag` and `IsOutsideScreen` in `CombinationWindowBehavior` both start from `spriteBackground.transK.localPosition` and add the move amount. `Drag` then runs the result through `VerifyPosition` and assigns it to `trans.localPosition`. `IsOutsideScreen` compares the result's x against negative half of `ScreenExtendsWidth`. What `transK` is, and why it's used instead of `transform`, is unclear to me. Switching to `spriteBackground.transform.localPosition` should read the same local position through the standard API, with no change to the arithmetic. Probably `transK` is being phased out, since the board-stretch helper needs the same swap for its tile and background reads.

I'm leaving `trans` on the window itself alone and only touching the sprite reads. Any remaining `transK` uses elsewhere still need a look. A test should confirm that dragging and the screen-edge check give the same positions as before.